Other parts of the scale program cannot reply to HTTP requests with JSON or safely put error text into JSON strings. The JSON response helper and the error-message escaping inside Bascula are only usable within that class. New handlers elsewhere need to reuse them so every response is built the same way.

Right now Bascula has two private helpers. EnviarJson encodes a JSON string as UTF-8, sets the status code (200 by default) and writes it to the HttpListenerContext response. Esc escapes backslashes and quotes and turns newlines into spaces so an error message fits in a JSON string literal. Both have default private access, so code outside the static class cannot call them. The new request handling, which probably lives in another file or class, would otherwise have to copy this logic. Copies would drift, for example one of them forgetting to escape "\r".

I am making both helpers internal rather than public because only code in this assembly needs them. I am leaving their bodies as they are, so existing callers behave the same. The new callers still need a review. A test should check that Esc output embeds cleanly in JSON with quotes, backslashes and CR/LF in the input, and that EnviarJson sets the given status code.